The backup command on the navigation form copies a file named HY.mdb from the project folder. The project's database is JXC.mdb, so the backup either fails or saves the wrong file. Backing up should copy the project's own database to the path the user picks in the save dialog, and then report success with that path. A lost or wrong backup means lost data.

The backup handler builds its source path as GlobalProperties.ProjectPath & "HY.mdb". It sets a save dialog filtered to Access files, and its default name is the date and time as yyyyMMdd-HHmmss. The source name is simply wrong for this project, whose database is JXC.mdb, so the copy points at a file that probably does not exist here. The fix is to name JXC.mdb as the source. I keep the hard-coded name rather than deriving it from some other setting, since the handler already builds the path this way and the project has one database. I will still check whether other code refers to HY.mdb.

The test has to drive a modal dialog. A WinForms timer ticks while the dialog is open, finds the open forms whose type is named DialogForm, and sets the combo box whose text ends in ".mdb" to a path in the test folder. It then clicks the form's AcceptButton. The test raises Click_4dd78c5a and asserts on a single message, "备份数据保存成功!" followed by the chosen path. It also checks that the copy's bytes equal those of JXC.mdb, which shows the right file was copied and not just that some message appeared. This test sits with the issue 10 slips, so the file's header comment should also name issue 16.